The commentary hub's filler can play a story from a previous day. For example, the hub runs past midnight Eastern time without the filler set being reloaded. Filler should only play when it belongs to the current Eastern-time day. This stops stale stories going out on air, and stops the previous day's set being saved under today's date.

Right now, once the quiet-time and cadence gates pass, the hub takes `_filler.Next()`, marks it used and saves `_filler` under `EtDay()`. Nothing checks that the loaded filler set is for today. If the date rolls over while the hub is running, yesterday's stories keep being served. Worse, the save files that old set under the new day's date, so it probably stands in for or blocks today's real set on the next load. I'll compute `EtDay()` once and compare it, formatted as `yyyy-MM-dd` with the invariant culture, against `_filler.Day`. On a mismatch I return before touching `_lastFiller` or any story. The save then reuses the same `today` value, so the check and the save can't disagree across midnight.

I'm leaving the loading of a fresh set to whatever already reloads it, probably elsewhere in the hub. I should confirm something reloads it, or filler simply goes silent after midnight. I also need to check that `Day` is written in exactly this format wherever it is set. A test should pin down three things. A set whose `Day` doesn't match today yields no event. Its stories stay unused. Nothing is saved for that day.